The tax-rate lookup for a tax category on a given date returns a Decimal. The code that uses it probably works with the rate as a whole-number percentage, so every caller has to convert the value itself. The lookup should hand back that whole number directly, for both the stored tax-category array and the TaxRate array, so callers get one consistent type without converting.

FK14_GetZeirit scans the tax-category array for entries matching PI_KazeiCd. It takes the ZEIRIT of the latest SEKOU_YMD that is on or before PI_Ymd, or 0 when the array is Nothing or nothing matches. It returns that Decimal as is. The TaxRate overload copies each element into a gtypFK14Kazei and delegates to the first overload, so its return type must match. I'm changing both signatures to Integer. The Nothing-array early returns become plain 0, and the final return becomes CInt(rit). I'm keeping the internal accumulator rit as Decimal, because the comparison logic on SEKOU_YMD does not care about the type and ZEIRIT is still read in whatever form the structure holds. The conversion happens only at the boundary.

One edge case needs care. CInt rounds, and it uses banker's rounding, so any non-integral rate stored in ZEIRIT would be silently rounded. That is fine if the master only holds whole percentages, but I should confirm that before relying on it. Callers that assign the result to a Decimal still compile through widening. Callers that do Decimal arithmetic on it, or pass it where a Decimal overload is chosen, need a look. A test should pin down these cases: the rate in effect when the date falls between two effective dates, a date exactly on an effective date, a date before every effective date returning 0, an unknown category returning 0, a Nothing array returning 0, and the TaxRate overload giving the same result as the first overload.